Module1 carries several small internal helpers that nothing appears to call any more. These are a memory-free wrapper, a region accessor, an rx-object accessor and a non-const result-buffer accessor. They add noise and surface area to an already large interop class and make it harder to see which native entry points are really in use. They should be dropped without changing any behaviour.

Module1 holds four tiny static helpers that look unused. FreeMemoryBlock just forwards to odrxFree. GetRegion, GetRxObject and GetResBuf each read the first 8 bytes of a native struct as a long and cast it to OdDbRegion*, OdRxObject* or OdResBuf*. All four are internal static unsafe. Around them sit siblings that stay, including InitRegion, GetTypedValueConverter and GetResBufConst. I don't want to touch those. Before deleting, I still need to search the whole project for callers of these four names. Partial class parts of Module1 in other files count too, since internal members can be reached anywhere in the assembly. Any caller of GetResBuf should probably move to GetResBufConst, which has the same signature and, as far as its name and signature suggest, reads the same pointer. I'd rather delete the helpers than mark them obsolete, because they are internal and have no outside consumers.

I expect no behaviour change. The check is a clean build, plus the existing tests around region creation and result-buffer conversion still passing. That confirms nothing depended on the removed accessors.